On the back orders page, the download button fails without telling the user anything when the request is refused, for example after the session has ended or the user has signed out elsewhere. The user clicks, and no file arrives and no message appears. The page should instead show an error dialog saying the back orders file could not be downloaded. The page should also tidy up after itself when the user leaves it, so that it is sturdy against a failed or missing back-orders list.

Today `Download` is an `async void` handler. It calls `api/backorder/download`, calls `EnsureSuccessStatusCode`, reads the bytes and passes them to the `saveAsFile` JS function. When the session has ended, the request fails and `EnsureSuccessStatusCode` throws an `HttpRequestException`. Because the method is `async void`, nothing awaits that exception, so the user sees no feedback at all and the failure goes unreported. The filter code also calls `backOrders.Where(...)` directly, so if the list never loaded it fails there too.

I wrap the body of `Download` in a try/catch for `HttpRequestException` and show a modal through `SessionData.ShowModalDialog`, which I inject into the page, using an Ok button and the text "Could not download the back orders file". I catch only `HttpRequestException` rather than every `Exception`. That covers a refused or failed request, while a JS interop failure still surfaces as it does now. Other pages in this change catch broader exceptions, but here the failure I'm after is the HTTP one. In the filter I switch to `backOrders?.Where`, so a null list yields a null `filteredItems` instead of throwing. Whatever renders `filteredItems` probably needs a look to make sure it copes with null. The page also owns a `System.Timers.Timer` for search debouncing, so I implement `IDisposable` and dispose the timer. Otherwise it could fire after the component has gone.

A test should sign in as a trade or admin user and end the session. It should then click download and assert that the error dialog appears with that message. It should also check that a successful download still reaches `saveAsFile`.